When an ArcIMS map image request fails, or the server's ArcXML reply has no image URL or is not valid XML, the layer never hears back. No event is raised, and a malformed reply throws out of the download-completed handler. The layer's callback is never called, so the map can be left waiting for an image that will not arrive. Every finished request should reach the layer's callback, with no URL when there is no usable image.

Today `client_UploadStringCompleted` raises `OnUrlExtracted` only when three things hold: `CheckForError` reports no error, there is a subscriber, and `ExtractImageURL` returns a non-blank string. In every other case it raises nothing. `ExtractImageURL` calls `XDocument.Parse` directly, so a truncated or HTML error page throws `XmlException` from inside the completion handler instead of counting as "no image". From the layer's side, a request that fails looks exactly like one still in flight. The Mar handler has the same gap and needs the same fix, so both services behave alike.

I could route failures through a separate error path. The Mar comment mentions a `Failed` call on the base handler. But the layer's callback is wired to `OnUrlExtracted`, so I will always raise that event when there is a subscriber. On success it carries the proxied URL. Otherwise it carries null, along with the same `_Extent`, `_Width`, `_Height` and `_Procedure`, so the callback can tell which request ended. The check that there is a subscriber before parsing stays. `ExtractImageURL` catches `XmlException` and returns an empty string, so bad XML falls into the same branch as a missing URL. The consumers of `IMSMapImageEventArgs` and `MarMapImageEventArgs` probably assume a non-null URL today, so I still need to check that they handle null.

Tests should cover these cases. A failed request with a subscriber raises one event with a null URL. A well-formed reply with no IMAGE element gives null. Malformed XML gives null rather than throwing. A good reply gives the proxied URL. With no subscriber, nothing is raised.